The fin plate connection design (BS) checks lateral-torsional buckling of a coped supported beam. That check should use the beam's minor-axis radius of gyration. For a long, slender coped beam the buckling capacity must come out lower than the applied moment, so the check can flag it. I want a regression test that pins this down. It uses a 6 m IPE300 in S355 framing into a W14X90 girder. With r_y ≈ 33.5 mm and λ ≈ 179, the reported BeamLateralTorsionalBuckling capacity must be about 34.7 kN·m, below the 40 kN·m design moment.

The coped-beam buckling capacity is reported under "BeamLateralTorsionalBuckling" in the design report. Its value depends on the slenderness λ = L/r. The r used there should be the minor-axis radius of gyration of the supported beam, found as sqrt(Iy/A). Using the major axis, or any larger radius, gives a much smaller λ. The capacity then comes out at or near the full moment capacity, and a beam that really buckles passes the check. Nothing in this test file currently pins which radius the calculation takes, so I want a test that would catch a regression here.

I build the joint the way the neighbouring tests do. I create a design-loads information with one manual load and a girder–beam model joint. The beam is an IPE300 in S355, 6000 mm long, with 80 kN shear and 5 kN axial. The girder is a W14X90. I add a BS support-beam design with Mmax = 40e6 and MLT = 1. I then create a Bentley.BS.FinPlateBG connection with S355 plate and M20-10.9 bolts. I fix dc1 and ct so the geometry does not move when the defaults change. I assert that AssignModelJoint returns null, then run Design and DesignReport.

The expected number follows from the IPE300 minor axis. Iy = 6.04e6 mm⁴ and A = 5381 mm², so r_y ≈ 33.5 mm and λ ≈ 179. That gives M_b ≈ 34.7 kN·m. I assert 34699670.711 N·mm to three decimals, and I note the derivation in a comment so a future reader can recompute it. The value must also stay below the 40 kN·m applied moment. That is the property that actually matters: the check has to be able to govern. I'm only adding a test, so nothing else needs to change, provided the production code already uses r_y. If it doesn't, the test will show it.